When a clipped image in the RDLX viewer is taller than its clip area but not wider, it gets stretched to fill the bitmap instead of being cropped. Cropped images also come out at the wrong size when their resolution differs from the rendering dpi. Clipped pictures should crop correctly in either direction and appear at their report size.

Right now the crop branch runs only when `realSize.Width > _bounds.Width`. A record that overflows the clip only vertically falls into the else branch and is stretched into `si`, which distorts it. Even when the crop branch runs, `DrawImageUnscaled` is used, and it ignores the rectangle's size. The picture is drawn at its own pixel dimensions and resolution, so its scale depends on the image file rather than on the record bounds and dpi. I want the condition to also test `realSize.Height > _bounds.Height`. In the crop branch I want to call `DrawImage` with a rectangle sized to `realSize.Size` scaled by `dpiX`/`dpiY` and rounded to a system size. Then the image maps exactly onto its bounds, and the negative offset lets the bitmap crop it.

The same logic exists in the Win Rdf renderers, and they need the identical fix. Tests should check two cases. First, an image that is the same width as the clip but taller is cropped, not stretched. Second, the drawn size equals the bounds times dpi whatever the image's own resolution.